Staff training and education records can't be read or written through the security data service today. The model classes for training types, training history and education records have nowhere to load from or save to. We need the service contract to support listing and saving training types and history, and listing, saving and deleting a user's education records, so staff screens can manage them.

The security data service contract currently ends with app-user lookups like GetAppUsersByAppPermission, and nothing in it touches StaffTrainingType, StaffTrainingHistory or StaffEducation. The model classes need Save, Delete and Get helpers that go through DataServicesFactory.GetSecurityDataservice(), so the contract has to grow first. The proxy class that implements it must gain matching pass-through methods, and the server-side implementation probably needs the same operations; that still needs a look. I'm keeping to the shape the model code expects. Training types and histories come back as full lists, and the models filter them client-side by ID, status, user, role or event. Their Save returns only the new integer ID, which the model writes back into its ID property. Education differs: it is fetched per AppUserID, Save returns the stored record, and Delete returns False when nothing was stored. Each operation gets a short doc comment stating those return rules. Tests should cover saving a new education record with ID 0 and getting it back with an ID assigned, deleting a missing ID returning False, and type and history saves returning the stored ID.